The WPF window code-behind files spell out fully qualified framework names inline. Examples are System.Text.Json.JsonDocument, System.Globalization.CultureInfo and System.Windows.Controls.ComboBoxItem. They also use cryptic local names such as ctrlChs, cadR and cEl. This makes the handlers noisy and harder to read. The windows should read consistently, with namespaces imported once at the top and locals given descriptive names. Behaviour must stay exactly as it is today.

In VerticalSlopeWindow, the handler that sends the computed vertical section to CAD builds its JsonDocument with System.Text.Json.JsonDocument.Parse and System.Text.Json.JsonSerializer.Serialize<object>, written out in full inline. The control-node handler builds an array of the first and last DesignChainage values and names it ctrlChs. It then passes that array into CanalVerticalSlopeService.BaseInfo together with 1e-3 and 20. Neither of these has a bug. The long names and the abbreviation just make the code harder to scan. Other windows have the same pattern, for example inline System.Globalization and System.Windows.Controls names and the locals cadR and cEl in CadMapWindow, so I'm cleaning them up together for consistency.

The fix is purely mechanical. I add a using directive for System.Text.Json, shorten the two calls, and rename ctrlChs to controlChainages. I import the namespace rather than adding an alias because other files already import System.Text.Json the ordinary way. The arguments, the single-node case (both entries are the same chainage) and the status messages all stay the same. The one risk is a type name clash once a new namespace is imported, for example a project type named JsonSerializer or MD5. The build will catch that, and I should confirm the solution still compiles cleanly. No new test is needed. The existing vertical-section and control-node flows should behave the same, and at most a compile check plus a quick smoke run of these windows will confirm it.